The sort style names the form uses before loading a text, CSV or Excel file no longer match what the sortable list view offers, so these open and import actions break. Loading should still start from an unsorted list, using the current style names (SortDefault).

The three handlers that load a text file, import a CSV, or start the Excel import all set ListView1.SortStyle to SortStyles.None and then call Sort(). The test code now uses SortDefault, SortAllColumns and SortSelectedColumn, so the list view's styles probably now come under those names and None is probably gone. The intent here is "switch column sorting off before rows arrive". Of the new names, SortDefault fits that intent best. SortAllColumns sorts rows by every column in display order, which would reorder the imported rows. So I use SortDefault in all three places and keep the existing comments.

Other files need the same rename. addnew and the delete-then-load path in another file of Form1 also used None, and the extract-from-text path used NotColumn; all of these map to SortDefault. The recent-file handlers used Ascending, which maps to SortAllColumns. The Excel path still returns from RunWorkerAsync at once, and I leave that alone. Tests should pin down that SortDefault clears a column's sort image, and that SortSelectedColumn toggles between ascending and descending on repeated clicks of the same column.